The daily impulse caching code reads as if it were copied from other features. Its loop variables are named after exercises and additional info, even though they hold daily impulse ids and daily impulse models. This makes the code harder to follow and invites mistakes when someone edits it later. The names should describe what the loops actually handle, and behaviour must stay exactly the same.

There are two loops with misleading names. The first goes over a copy of the keys of _currentServerDailyImpulses. It removes every id that idList no longer contains, from both the server dictionary and _currentVMDailyImpulses. That loop names its variable exerciseId. The second deserializes "DailyImpulseList.json" into a list of Api.Models.DailyImpulse and fills both dictionaries from it. That loop names its variable additionalInfo. Both names probably come from copying code between features. Neither one matches the type it holds, so a reader can easily think the wrong collection is involved.

I'm only renaming: exerciseId becomes dailyImpulseId and additionalInfo becomes dailyImpulse. I'm not pulling the loops into shared helpers, even though the matching dictionaries suggest that as an option. That would change structure, and here the only goal is readability with no risk. The ToArray copy over Keys has to stay, because the dictionary is changed during the loop. The comment above it still holds. The new names are local variables, so nothing outside these scopes depends on them. Similar leftover names in other feature files probably deserve a look as well. No new test is needed. Any existing test of the sync and the load-from-file path should keep passing unchanged.